Removing a close-up destroys it for good, so a stage that removes a close-up cannot open the same one again later. The close-up underneath is also left inactive. Removing should only dismiss it from the open stack, without firing its close events, and leave it reusable.

Right now RemoveUpObj looks up each tag in upobjs, drops it from opened, removes it from the dictionary and destroys its GameObject. After that the tag is gone, so any later attempt to open that close-up probably finds nothing. Nothing reactivates the close-up that was under it either, so the screen is left without an active close-up even though opened still has entries. That likely matters for the science-room stage now being wired up, though I still need to check which of its calls depend on it.

I will keep the object and its dictionary entry and only take it out of opened, setting IsActive false. Its close events do not run. I will only act when opened.Remove succeeds, so a tag that is not open is now left untouched instead of being destroyed. After the loop, if anything is still open, I set the last entry active again. This also runs when nothing was removed, which is harmless. A test should check that after a removal the close-up beneath is active, and that the removed tag can be opened again later.